The news form still calls the news search and news detail services through an older HTTP helper and an older background-worker class. It reads the reply through that helper's own fields (status, jsonString, UpdateDataTime). The rest of the client is moving to the shared HTTP client in Penguin.Core.HTTP and its common response type. This form needs to use the same client, reply fields and async worker as the other screens. It must keep its behaviour: search, paging, detail loading, the INERROR log entry and the error message box, which should now show the server's message.

Today this form runs both of its web calls through `AyscComm`, which takes a run delegate and a completion delegate and starts with `AyscWork()`. The run methods build a JSON request, create an `HTTPConnector`, call `POST`, and store the reply in `respone`. They parse `respone.jsonString` into `newsList` or `newsDetail` only when `respone.status` is OK. The completion handlers then branch on `respone.status`. OK fills the grid or caches the article. "INERROR" writes a log line. Any other non-empty status shows message 0047, passing `respone.UpdateDataTime` as the message text.

The need comes from the shared HTTP layer. The other screens now call `Penguin.Core.HTTP.PIXAPI` with `WebMethod` and read a `PIXAPIResponse` through `sCode`, `sRespJson` and `sMessage`. Keeping this form on the old helper leaves two request paths with different field names, and this form is out of step. Passing `UpdateDataTime` as the message argument also looks wrong. The other screens pass the server message there, so `sMessage` is the right field.

I'll follow the pattern the sibling control already uses. I alias `HTTPConnector` to `PIXAPI`, so the `new HTTPConnector()` lines stay as they are and only the method and field names change. I also declare `respone` as a `PIXAPIResponse` and `worker` as an `AsyncWorker` on the form itself. Some screens run the call on a `BackgroundWorker` and pass the reply through `e.Result`, which would be a bigger change. It would also split the shared `respone` field this form depends on, so I'm keeping the field. For the worker I create `AsyncWorker` with explicit `DoWorkProcess` and `AsyncCompleted` delegates and start it with `RunWorker()`. That keeps the same run/complete split that `AyscComm` had.

There are four places to touch: the two search entry points, the paging restart inside `CompletedNewsSearchWS`, and `starNewsDetailtWorker`. The paging case matters most. When a page beyond the first comes back empty, the handler sets `pageIndex` to 1, clears `m_strSelectedId` and reruns the same `worker`. That call has to become `RunWorker()` on the instance that is already built. The search run method compares `sCode` to the `OK` constant, but the completion handlers compare it to the literal "OK". I'm keeping both comparisons as they are.

For edge cases, a non-OK reply leaves `newsList` as the empty object created earlier in the run method, so the completion branch must still key off `sCode` and not off list contents. `m_IsFormClosing` still short-circuits the completion handler. The empty-string check on `sCode` still decides whether a message box appears, so an empty code stays silent. The starting of the detail worker still depends on `vendorId` and `newsId` being set beforehand. Other screens still on `AyscComm` or the old reply fields may need the same move. I also need to check whether anything else in this partial class declared `respone` or `worker`, so the new fields don't clash.

A test should pin down several things. An OK reply parses `sRespJson` into the headline list and fills `m_dtData`. An INERROR code logs without a dialog, and any other non-empty code shows message 0047 with `sMessage` as its text. An empty result on a page above 1 resets to page 1 and runs the search once more. A successful detail fetch adds the article to `listNewsDetail`, while a failed one adds nothing.